When an island's holder changes their line-up after I've opened the rob screen once, tapping the island again still shows the old heads. For example, one hero grows to two, but only the first head appears. The rob screen should show the holder's current line-up each time it opens.

Right now, when the screen subscribes to mIsland.OnIslandInfoChanged, it calls CreatPvpHeadInfo only if DataManager.getSeawayData().cards is empty. The built head items are then kept in that shared list until the close button clears it. If you leave the island some other way, such as after a robbery fight and the win screen, the list is still filled the next time the screen opens. So the heads never get rebuilt, even after the island's Cards have grown.

A cheap check is to rebuild whenever the number of kept head items differs from the island's Cards count. The rebuild clears the list first, so old entries don't pile up. This misses a line-up that changes its heroes but keeps the same count. It is probably good enough for now, but worth a look. Clearing the list may leave the old head objects in the scene, so I should check what CreatPvpHeadInfo does with its grid. A test should set a one-hero line-up, rob the island, grow the line-up to two, tap the island again, and assert that the second hero's head sprite appears.